The cari code lookup in LogoCariKodSorgusu sizes its @k parameter with a bare 17. The stock lookup hardcodes 25 the same way. These widths should come from one shared definition of each code's maximum length, so the lookups cannot drift from the rules that describe those codes.

Today the cari existence check builds a SELECT COUNT(*) against Tablo filtered on CODE = @k. It binds kod as a VarChar parameter whose size is a bare literal 17. The comment above it says codes longer than 17 characters do not fit. Nothing ties that number to the place where the cari code length is really defined. If the length rule changes, this query would probably go on using the old width without anyone noticing. I want the size to come from a named limit on LogoKodu, CariAzamiUzunluk, and I'm making the same move in the stock lookup with LogoStokKurallari.KodAzamiUzunluk.

I'm keeping the explicit-size parameter rather than using AddWithValue. That keeps the column typed as varchar. The constant should hold 17, so behaviour stays the same, and I still need to confirm that on LogoKodu. Overlong codes get the same parameter-size handling as before; the stock file's comment describes that as truncation. A test should check that the constant equals the expected width and that a code at exactly that length is still found.